When a Maximum-mode lock cannot read one of the files, for example because another program holds it open, the folder should come back exactly as it was: plain files only. Today a stray, half-written encrypted file can be left beside the originals.

Right now the per-file encryption opens the destination FileStream with FileMode.Create and writes the 16-byte salt and the IV before it calls File.ReadAllBytes on the source. If the source is locked, the read throws after the destination already exists. That leaves a short file holding the salt, the IV and the single padding block that the CryptoStream writes when it is disposed. The lock loop probably treats this as a failure for that file, and the new rollback decrypts only what is in meta.FileMap. The orphaned output is not in that map, so it survives in the restored folder.

The simplest fix is to read the source first, before the destination is created. A failed read then touches nothing on disk. I prefer this to deleting the destination in a catch, because it adds no cleanup path that could itself fail. The test with sub/b.txt held open should pin this down: the folder must contain exactly a.txt and b.txt afterwards, with their original text.